The generated enum wrappers in the schemas namespaces are cluttered with redundant casts. In valueOf there are `(object)` round-trips and explicit `java.lang.Class` casts, and in fromValue the argument passed to Java string equality carries an `(object)` cast. The noise makes these classes harder to read and review. They should read cleanly, with lookup by name and by XML value behaving exactly as it does today.

Right now FlemishInstitutionCategoryType.valueOf casts the class literal from `IKVM.Runtime.ClassLiteral<...>.Value` through `(object)` to `java.lang.Class`. It then casts the result of `java.lang.Enum.valueOf` through `(object)` before casting to the enum type. In fromValue, the loop compares each constant's `inst_value_` to `v` with `java.lang.String.instancehelper_equals`, after casting `v` to `(object)`. The intermediate object casts look unneeded: a `string` converts to `object` implicitly, and the other casts are probably redundant as well. Dropping them should leave the same calls with the same arguments. I keep the single outer cast to the enum type, since `Enum.valueOf` presumably returns a base type. I still need to confirm that `ClassLiteral<T>.Value` is already typed as `java.lang.Class`, and that removing the `(object)` on `v` does not pick a different `instancehelper_equals` overload. If either is wrong, the build will fail or call something else.

Behaviour should not move. valueOf still matches only the Java name, so "DVC_P" succeeds and "DVC-p" must go through fromValue. fromValue still returns the first constant whose stored value equals `v`. The same cleanup belongs in the sibling enums: EndReasonType, DeliveryStatusType, SupportAndRepairStatusType, BedType, ResultType and the others. A test should pin down valueOf by name, fromValue by XML value, and fromValue with null still throwing.